The panels that show pass/fail icons build their image paths with a Windows backslash separator. Where backslash isn't a directory separator, the panel can't be constructed, because loading a missing file throws during construction. The icon paths should work on any platform so these panels open everywhere, not only on Windows.

Right now pb_Fail and pb_Pass load fail.ico and pass.ico by appending "img\\fail.ico" or "img\\pass.ico" to AppDomain.CurrentDomain.BaseDirectory. On Windows that resolves into the img folder. On a platform where the backslash is just an ordinary filename character, it names a single file called img\fail.ico in the base directory. The Bitmap constructor then can't find it and throws while the panel is being built. Changing the separator to a forward slash fixes this, because Windows file APIs also accept it as a separator. I could use Path.Combine, but that would restructure every call. The one-character change keeps the existing concatenation style. It also relies on BaseDirectory ending in a separator, which the code already assumes.

The same pattern appears in many other panels. Some of them use verbatim @"img\..." strings, and one splits the string as "img\\" + "fail.ico". All of them need the same change. I also need to grep for any other backslash image paths. A useful test would build each panel on a non-Windows runtime and check that it constructs without throwing and that both images are non-null.